The battle client has moved to the updated shared contracts package, and the ship class no longer builds against it. Cannonball types, ship part names and some ship stat value types have changed, and two namespaces the file imports are gone. The ship must compile again and behave as it did before. Bomb shots should still refresh the bomb counter in the battle UI. Support shots should still play the support sound. Hull and sail health should still read and write correctly. The weapon progress bars and the steering force should still come out as proper floats.

The ship class in DrataVia talks to the contracts enums in several places. After a shot, NetShootGunBall sends RpcShootGunBall and, when the type is CannonballType.Mine, refreshes the bomb count through App.UI.Battle.SetBombs. RpcShootGunBall plays the support sound when the type is CannonballType.Torpedo and the normal shot sound otherwise. The health getter and setter switch on PartType.Hull and PartType.Sails. Other places in the project now use Bomb, Support, Normal and Chain for cannonballs, Sail as the part name, and Left/Right/Front for broadsides. So the old members no longer exist, and every use of them is a compile error.

The mapping is not a blind rename. I have to keep the meaning. The branch that updates the bomb counter means "this was a bomb", so it becomes CannonballType.Bomb. The sound branch means "this came from a support gun". The support shooter now fires CannonballType.Support instead of Default, so the check becomes CannonballType.Support. Otherwise support guns would make the main-gun sound. The PartType change is a straight rename from Sails to Sail in both switch statements. The default case still throws for an unknown part.

The numeric fixes come from the dummy stats. The support shooter now needs an explicit cast on Dummy.Support.Reload before adding it to Time.time. That probably means Reload, and likely other stats such as TurnTime, MaxSpeed, Damage and the table Value fields, are now double. Arithmetic that mixes float and double becomes double and will not assign to a float. In the steerForce formula I cast the whole denominator, TurnTime / 1000f * MaxSpeed, to float. The rest of the expression stays in float, and the comment about a full turn at top speed taking about TurnTime still holds. In the damage and reload progress methods I cast the denominator as well as the already-cast numerator. That makes the whole division happen in float, so the method's float return type stays valid.

CalcRangeProgress is different. Its numerator had no cast at all. If EffectiveRange and the table's Effective were integers, the division was integer division and could only give 0 or 1. Casting the numerator to float fixes the integer division: it gives a true fraction if the fields are integers. This differs from the other two progress methods, which also cast the denominator.

Edge cases stay as they are. All three progress methods divide by zero when the first and last table entries are equal, as the existing comment warns. The fix is about types, not about that. The two using directives for Xsollas and Contracts.Util point at namespaces that are probably gone or unused now, so I drop them. I should still check that nothing else in this file relied on them. Other files need the same cannonball, consume-type and broadside renames. The Match damage dictionary and consumable switch, the bot test code and the support shooter all need a look.

A test should pin down the following. Firing a Bomb calls SetBombs with the player's bomb ammo, and other types do not. An RPC with the Support type plays the support sound, and Normal plays the regular sound. Setting and getting health for PartType.Sail touches SailsHealth and its restore target. The progress methods return 0 at the first table value and 1 at the last, with fractional values in between, including for range.